On the add-order-status page, the sorting value is prefilled with a number that an existing status probably already uses. An operator who keeps the default cannot simply add several statuses one after another. The prefilled value should be the next free sort value, so that accepting it always works.

The data-layer lookup that supplies the default sort value runs a query and takes the first cell. I expect this is the highest sorting value for the language. When a value comes back, the method returns it unchanged; when nothing comes back, it returns the fallback mY. So the form suggests a value that is already taken. Adding a status with that default probably gets rejected, or at best creates a duplicate sort position. I will fix it in this method: parse the value with Util.ChangeStrToInt and add one. Bumping it in the page instead would leave the method's meaning wrong for any other caller. The null case still returns mY as before. A non-numeric cell would probably parse to 0 and yield 1.

The order-status test currently sends an explicit random sort value, which hides this problem. The test should add three statuses named with Q, R and S in a row, submitting only the name so the form's prefilled sort value is used. It should assert "添加成功！" after each one. Then it looks up the S status on Manage.aspx and edits it as before.